When a user edits an existing protocol and keeps its name, the dialog rejects the save because that name already exists in the database. Saving an edited protocol under its own unchanged name should succeed, and the dialog's date/time task should be stopped when it closes with OK.

Today the OK path in this dialog accepts a name only if database.IsNewProtocolName(newProtocolName) returns true, and that check runs on the trimmed text. When the dialog edits an existing protocol (_originalProtocol is set), its current name is already in the database. So leaving the name as it is fails the uniqueness check, and the user cannot save without renaming. I will also accept the name when _originalProtocol is non-null and newProtocolName equals _originalProtocol.ProtocolName. I prefer this to changing IsNewProtocolName to ignore one record, because that method probably has other callers. The comparison is exact and case-sensitive. I should check whether the database check is case-insensitive: if it is, a change of case only, such as "Abc" to "abc", would still be rejected. That edge case still needs a look.

On OK I also want _datetimetask stopped and set to null before Close(), so it does not keep running after the dialog closes. I still need to confirm that cancel and the form's close handlers do not call Stop on it again, because after OK it will be null. Tests should cover three cases: editing and saving under the same name gives DialogResult.OK, renaming to another protocol's existing name is still rejected, and a blank name in create mode still gets the default.